When the requested length is zero, the generated code copies the whole name but then writes the trailing ellipsis with a count taken from the computed length, so the result can carry the wrong number of ellipsis characters. It should end with exactly one ellipsis, as the other path does.

In the zero-length branch, the compiler emits a statement typed WSTRING, WCHAR, UINT. It takes refLen2 as the target, refTempWChar2026 as the ellipsis character, and refLen as the count. The comment says this count "comes from the computed length". That length is probably the size of the copied name, or something derived from it, so the ellipsis gets written that many times instead of once. The other path, as sentence 2 says, already uses a single ellipsis. This branch should do the same.

I won't rework how refLen is computed, because it is probably still needed elsewhere. Instead I'll give this statement its own reference. It uses refLen2's UId and gets its value from CreateTempConstantForNumber(1, TypeClass.UINT), which matches the UINT slot in Types. I'll also update the comment. A test should compile the instruction with a length of zero and a non-empty name, then check that the output is the full name followed by exactly one ellipsis character.